The using block at the top of this file is full of empty lines scattered between the directives. This makes the header long and hard to scan, and it hides which namespaces the file imports. Tidy it into a compact, contiguous list without changing what is imported.

The header opens with System.Collections.Concurrent, then Microsoft.Maui.Controls, AgriIotMaui.Pages.Login, ViewModels and Views, then several System and AgriIotMaui namespaces, the aliases for Color and NavigationPage, and more after those. Between many of these directives sit runs of blank lines, one of them a dozen or more. They are probably left over from directives that were deleted, with their lines emptied instead of removed. The compiler ignores them, but a reader has to scroll past whitespace to see the imports.

I only want to delete the empty lines and keep every directive and alias exactly as it is and in the same order. I am not reordering, grouping or pruning unused namespaces. That could change how Color or NavigationPage resolve and would make the edit harder to check. Nothing outside this file depends on blank lines. The only thing to confirm is that the project still builds and nothing else in the file changes.